The generated device-model source files carry long blocks of using directives, and most of them are never referenced. The clutter shows up as unused-namespace warnings and makes the files harder to read and diff. It also ties each file to assemblies and namespaces it does not actually need. The wanted outcome is that each generated file imports only the namespaces it really uses. The files must still compile and behave exactly as before. Where code relied on a loose import to resolve a name, it should keep resolving to the same type.

This file opens with a large set of using directives, followed by a generated header warning not to edit it. Many of them look unused here: the Infrastructure.Framework and Text imports, the several Services.Framework.DataObjects namespaces, the EDD builder and interface namespaces, and the CDI Methods, Variables and ApplicationProcess namespaces. I plan to keep System.CodeDom.Compiler, the DataObjects Framework and CDI namespaces, the EDDDataObjects namespaces for constraints, attributes and data objects, EDDDataTypes, and DataObjects.Attributes. These are the ones the body probably relies on for attributes and base types. I still need to confirm that against the body before settling the list.

Other generated files get the same treatment, so this is really a fix to the generator's output. In those files, trimming imports is paired with making type references unambiguous. Attribute constructions gain a global:: prefix, because the enclosing namespace ZenbeFen.Components.CoDIA would otherwise capture a reference that starts with CoDIA. A nested menu-items type is also referenced without its enclosing container. I could instead suppress the unused-import warnings, but that would leave the dependency noise in place.

The main risk is a short type name or extension method that silently resolved through one of the dropped namespaces. That would either fail to compile or, worse, bind to a different type that happens to share the name. So the real check is a full build of every regenerated file with no new ambiguity errors. A test should also pin down that the decorator attribute arrays and their values come out identical to the previous output.